The two HazOcs max-view methods on the superintendent dashboard service interface take `type` and the three management flags as plain `object`. Callers can pass anything, and the compiler cannot catch mistakes. The parameters should be typed as the endpoint actually expects: an integer type and boolean flags.

Right now `GetHazOcsReportsForMaxView` and `GetHazOcsSummaryForMaxView` declare `type`, `isEnteringMgmt`, `isLeftMgmt` and `isLeavingMgmt` as `object`. The implementation passes each one through `QueryString.Value` into the query string. With `object`, a caller could hand over a string or a null. That value would be formatted into the URL without any check, and the API's model binding would probably reject it or misread it. The intended shape is clearly an int plus three bools. I am tightening the interface to `int` and `bool` so that wrong arguments fail at compile time. I am not adding conversion logic inside the service.

The implementing class has to take on the same signatures, or it stops satisfying the interface. The body can stay as it is, as long as `QueryString.Value` handles int and bool. I still need to check that bools are formatted the way the API binds them. Call sites that currently pass boxed or string values need a look and may need casts. A test should check the exact query string built for a known int and the flag values.